The Catacombs prop code still builds its rotations from the game's own math constants (CMath.PI, CMath.PIOver2). Those should be replaced with the framework's standard equivalents, so that this file uses the same π values as the rest of the codebase and no longer relies on the custom helpers.

Right now this prop sets Rotation to CMath.PI when it faces Left. In the other direction switch, rot becomes CMath.PIOver2 for Down and -CMath.PIOver2 for Up. Everything else here already uses framework types such as Vector2 and Rectangle, so switching to MathHelper.Pi and MathHelper.PiOver2 is a drop-in swap. The Origin, Position, Bounds and adj offsets stay exactly as they are. I keep the existing sign on Up and don't normalize the angles, because that would change the rendering.

One thing needs care: if CMath used a different precision or type, the float result could shift very slightly. It is probably the same value. I still need to check whether anything else in this file, or any of its usings, depends on CMath. Other files appear to be getting similar renames, such as NPCPropertyAction becoming SpecialAction, so this looks like part of a wider cleanup. A test should confirm that Left, Down and Up still give the same rotation and the same Bounds as before.